The shift-milk cow chart fails when its setup model exists but has no series list. Both building the setup info and building the legend iterate the series without checking for null. The chart should instead show no setup entries and no legend items, without throwing.

Both methods read ProtectedSetupModel and bail out only if the model itself is null. After that they iterate shiftMilkSetupModel.Series directly. A comment already notes that Series is iterated without a null check, unlike the selected-series string. So a model whose Series is null, probably one that is freshly created or loaded without series, throws a NullReferenceException when the chart builds setup info or its legend. The fix is to widen each existing guard with the null-conditional: shiftMilkSetupModel?.Series == null returns the empty result in the setup method, and the legend branch is entered only when Series is non-null.

I could have swapped a null Series for an empty list, but widening the guards keeps the early-return shape already there. The outdated comment goes away. An empty but non-null Series still takes the normal path and produces nothing. Tests should cover a model with a null Series and confirm that both methods return empty collections rather than throwing.